The list and combo controls that the codebase uses have been renamed from the RENVEVIA-prefixed names to AFT-prefixed names, with members such as AFTListAdd. InputPreferenceForm's designer code still creates the old RENVEVIA checked list boxes, list boxes and combo boxes. Its field declarations now expect the renamed types, so the form no longer builds or matches. The form's designer initialization should create the renamed list and combo controls, so the form compiles again and behaves as before on the Parameters, Show Selected and data-change parts.

In InitializeComponent, InputPreferenceForm creates LST_PipeInputs and LST_JctInputs as RENVEVIACheckedListBox. It creates CMB_JunctionTypes and CMB_DataChangeType as RENVEVIAComboBox, and LST_ShowJcts and LST_ShowPipes as RENVEVIAListBox. The companion declarations of these WithEvents fields have already moved to the CodeBase.AFT* types. Shared helpers have moved too: FillLayersRENVEVIAListControl now takes an AFTListControl and FillGroupNameList takes AFTListBox or AFTCheckedListBox. An instance of the old classes assigned to a field of the new type is a mismatch, so the constructor calls have to follow the rename.

I only swap the constructor type for each of these six controls. The properties, layout and event wiring set later in the designer code should stay as they are. GRD_DataChangeFormat is still created as RENVEVIAGrid. Nothing I know of says the grid was renamed in the same sweep, so I leave it alone. I also will not use aliasing or wrapper types to keep the old names alive. The declarations and helpers already use the new names directly, and a shim would leave two names for one control. Some declarations for this form, such as CMB_DataChangeType and LST_ShowPipes, may not be in the part I updated. I still need to check that each of them uses the AFT type, or the assignment will fail the other way.

Elsewhere I should search the non-designer code of this form for calls like RENVEVIAListAdd or RENVEVIAListSetSelectedItem on these controls and rename them to the AFT members. I should also confirm that the designer resx has no stale type references. A useful test opens the preference form and fills the pipe and junction parameter lists and the junction type combo. It should check that the Show Selected lists populate and that selection survives. That confirms the renamed controls behave the same as before.